The DeOptimizeNetwork test always expects TCP heuristics to end up disabled. On a Windows 7 or 8 host the tool turns heuristics back on, so the test fails there. The test should expect the right heuristics state for whatever Windows version it runs on.

Right now the test enables heuristics through the fake netsh tool, runs CalneRo.exe DeOptimizeNetwork, and asserts that heuristics is "disabled". Its comment says "Not Windows 7 or 8", but nothing enforces that. For Windows 7 and 8 (OS versions 6.1 and 6.2), DeOptimizeNetwork probably restores heuristics to enabled, so the assertion is tied to the host OS without saying so. That check is read from the real Environment.OSVersion, not from anything the test controls.

Faking the version inside the machine state could be an option, but the tool reads the kernel's version. So I read System.Environment.OSVersion.Version too. I compute expected as "enabled" when Major is 6 and Minor is 1 or 2, and "disabled" otherwise. I seed heuristics with the opposite value, so a tool that does nothing cannot pass. Then I assert expected. The autotuninglevel assertions earlier in the test stay as they are.